The test base class builds SQL by pasting values into the text. Executar and Consultar only take a finished SQL string, and ItemNaMesa splices mesa, produto, quantidade and paga straight into its statement. Tests copy this, writing literals and quoted strings inline. How a decimal or bool turns into text depends on formatting, and quoting is easy to get wrong. Tests should be able to pass values separately from the SQL. The repeated lookups of a tab's status, cover count and item count should also be shorter to write and read.

Right now Executar opens a connection through Postgres, sets the command text, runs it and closes. Consultar does the same, then reads the first column of the first row or returns null. ItemNaMesa uses an interpolated string, so quantidade (a decimal) and paga (a bool) reach the SQL through their ToString forms. A decimal like 1.5 could come out with a comma under a Brazilian culture, and the bool becomes "True". It works today only by luck of the values and the culture. Tests elsewhere write strings like 'OCUPADA' and LIKE patterns inline with the same fragility.

The app's Postgres helper already exposes AdicionarParametro, so I'll make Executar and Consultar take params object[] valores and bind them as p0, p1 and so on after ExecutarComando. A small shared private method can do the open, set-text and bind steps for both. Keeping params means existing calls with no values still compile unchanged. Named placeholders by position keep call sites short and avoid inventing names per query. ItemNaMesa then passes its four arguments and reuses @p0, @p1 and @p2 where a value appears twice. I'm assuming the helper allows a repeated name in the text with a single binding; that needs a check. The UPDATE and INSERT…SELECT pair stays one command, and binding parameters across a multi-statement command with Npgsql probably works but should be confirmed. The column types should also be checked so that a bound decimal or bool isn't rejected where a literal used to be accepted.

I'll add Status, Couvers and Itens helpers keyed by mesa, since those three queries recur in many tests. Status casts to string and Itens casts count(*) to long. Couvers stays object, because the tests compare it to an int, and the raw value keeps that comparison unchanged.

The other test files then switch to parameters and the helpers. That includes the funcionario insert, which becomes one parameterised statement run twice. The existing tests serve as the check. They should still pass with values bound, and the status, couver and item assertions should hold exactly as before.